Opening a chest that grants a currency the player has never held before throws an exception while the window builds its pack configuration. A currency the player lacks should count as zero, so the gained amount still shows and the chest opens normally.

In OpenChestWindow, the loop over givenMoneyPacks looks up the player's current balance for each currency with Player.Instance.state.moneys.Find. It reads .value directly, once in the comparison and again when computing the amount passed to finalPacksConfiguration.Add. When the player has no entry for that currencyId, Find returns null and the .value access throws. That is exactly the case a chest reward can create, a brand-new currency. The existing comment already admits this.

I'll do the lookup once, keep the result, and treat a missing entry as a previous value of 0. Both the comparison and the difference then use that single value. This also stops the same Find from running twice. Because a new currency's previous value is 0, any positive given value now passes the check and adds the full amount. For currencies the player already holds, the comparison and the amount added are the same as before. A test should open a chest that gives a currency absent from moneys and check that nothing throws and the full value is recorded.